The schedule part of the main form no longer builds. The day-list class now exposes its time slots as a collection named `TimeLists`, which the new configuration constructor and the module-read code already use. The form's enable-checkbox handler and time-picker handler still use the old `TimeList` name. They need to follow the rename so that toggling a slot or editing its time updates the right entry again.

Two places in frmMain look up `DayCurrent.TimeList(i + 1)` to find the clsTimeList behind a control. The checkbox handler uses `indChk + 1` and sets `Enable` from the box. The picker handler uses `indDtp + 1` and sets `Time` from the picker's value. The day-list member is now `TimeLists`, which the configuration constructor and ReadModuleConfig iterate with For Each, so the old name has nothing to bind to. The fix is a straight rename at both call sites. I keep the `+ 1` offset because the chkEnb/dtpTm arrays are 0-based and the time lists are 1-based. I also update the constructor comment that states this ordering contract, so it names the real member. Adding a `TimeList` alias on the day list would hide the rename, and every other caller already uses the plural.

Other callers of the old name in this form or elsewhere may remain, so a project-wide search is still worth doing. A test should check that ticking the first and the last checkbox changes `Enable` on order 1 and on the last order of the current day. Changing the first and last picker should also update `Time` on the matching slot, with no off-by-one at the ends.